The hidden-object location logic is hard to follow because several locals have throwaway names: `temp` for the saved-flag check, `mx` for two different quantities in two methods, `arr` for the list of drawn indices, and `n` for the random draw. Anyone reading the slot-filling and completion logic has to reverse-engineer what each one means. I want these locals to have descriptive names that say what they hold, so the randomisation and win-condition code reads on its own. Runtime behaviour must stay exactly the same: the same items are activated, and completion triggers at the same count.

Today the detection loop reads a boolean from `Services.SaveLoad.CurrentProfile.Hash` using `go.DisableBoolName` and stores it in `temp`. It then skips the object when that value is false. In `Randomize`, `mx` starts as `_maxActive` and is lowered to the total of `_hogObjectsUsed`, `_hogObjectsConsistent` and `_hogObjects` when that total is smaller. The loop then runs from the used-plus-consistent count up to `mx`. Each pass draws a random index `n` into `_hogObjects` until it finds one not already in `arr`. It records that index, calls `SetActive` and `RegDelegate(OnHogObjectSelected)`, and sets `_isON`. In `OnHogObjectSelected`, a separate `mx` holds `_maxActive` minus the used count, capped at the unsaved total. `_count` is compared against it to decide when to set `DONE` and call `ShowDessert`.

The main problem is that `mx` means two different things. In `Randomize` it is the number of slots to fill. In `OnHogObjectSelected` it is how many selections finish the location. Sharing one name invites someone to "fix" one method by copying the other. I'll call the first `maxActive`, because it is a possibly-reduced copy of `_maxActive` and the missing leading underscore keeps it distinct from the field. I'll call the second `goal`, which matches the existing comment describing it. `temp` becomes `flagIsSet`, which makes `if(!flagIsSet) continue;` read as the comment above it says. `arr` becomes `pickedIndices` and `n` becomes `index`, so the do/while reads as "draw until an unpicked index turns up."

The code hints at bigger cleanups. The total-count expression is repeated, the cap in `OnHogObjectSelected` could be a `Math.Min`, and the `reiterate` flag could be replaced by a plain loop. I'm leaving all of those alone. Renaming locals is purely mechanical and can be checked by eye, while restructuring the loop or merging the two limit calculations could change behaviour in edge cases. One example is the case where the item total is below `_maxActive`. I also keep the existing comments and indentation as they are, so the readability gain is the only change.

No other code depends on these names because they are all method-local, so nothing outside these three methods needs updating. A test should pin down that behaviour is unchanged. With a fixed random seed, `Randomize` should activate the same indices as before. The number of activated objects should equal the capped slot count. `DONE` should become true exactly when `_count` reaches the capped goal, including when few items are available. An object whose gating flag is false or missing should still be skipped.